Several local variable and parameter names in the credential modules describe the wrong thing. The PIN operation calls its cast user operation `context`, the Face code uses `credentialState`, and notifiers name an `INotificationManager` `navigationManager`. Rename them to match what they hold, so readers aren't misled.

In the PIN flow, after copying the UI context into `uiContextBuffer`, the code casts `userOperation` to `IIntelUserOperation` and stores it in a variable named `context`. That name is confusing right next to the buffer that really is the UI context. The same object is used for `StartAuthentication`, `RaiseVerifiedCredentialsChanged(CredentialTypes.Pin)`, and `CancelAuthentication` in the catch. I'll rename it `intelUserOperation` so it says what it is. This is a rename only: the cast, the call order, the catch that logs through `DP.Trace.Error` and cancels, and the comment about raising only after a non-throwing start all stay as they are.

The same cleanup applies in the other modules. The Face IA result of `ValidateUserOperationCore` becomes `userOperationCore`. The Pin, Face and Bluetooth notifier constructor parameters become `notificationManager`. Behavior doesn't change, so no new tests are needed. A build and the existing tests should be enough, though I probably still need to check whether any callers pass these constructor arguments by name.